The eAttest error mapper is hard to read because many local variables have opaque names. The rejection being mapped is called `r`, the parsed Kmehr message is called `l`, and the two parsed integers for claim norm and claim exemption are both called `theInt`. This makes the mapping logic hard to review, and it is easy to mix up which value feeds which field. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same rejections, codes, descriptions, transaction indices and claim fields for the same input. The same naming cleanup is happening in the other connector modules.

Right now the rejection-building code reads one element from the iterator into a variable named `r`, an `ErrorMyCarenetType`. It uses `r` in four places: to get the first `CDERRORMYCARENET` cause from `getCds()`, to get the XPath through `getUrl()` for `SelectSingleNode`, to get the description, and again to pass `getUrl()` to `GetMatchingDefinition`. A one-letter name for something used this much makes it hard to see that all of these come from the same MyCarenet error entry. I'll call it `error`. That is what the type is, and the other modules use the same word for the same concept.

In the method that walks the send-transaction response, `l` holds the result of `getKmehrmessage()`. It is null-checked, and then its folders are iterated through the `toArray().Cast<FolderType>()` bridge. `l` also looks a lot like `1` or `I` on screen. `kmehrMessage` names it plainly. The early return on null stays as it is.

In the claim parsing, both the NIHDI-CLAIM-NORM and NIHDI-CLAIM-EXEMPTION branches use `int.TryParse(..., out int theInt)`. They live in separate `else if` blocks, so the scopes don't clash and the compiler accepts it. Still, a reader has to check which assignment each `theInt` feeds. I'll name them `claimNorm` and `claimExemption` so each name matches its target property, `NihdiClaimNorm` and `NihdiClaimExemption`. The TryParse semantics don't change: a non-numeric value still leaves the field at its default. Both `out` variables stay scoped to their own branch, so the new names can't collide with each other or with the rest of the method. That should still be confirmed, because a C# pattern or out variable colliding with an outer local is a compile error. The same goes for `error`. If the enclosing method already has a parameter or local called `error`, the rename would fail to compile, so I need to check the method signature before settling on it.

I'm choosing a rename over restructuring, for example pulling the cause/url lookup into a helper or collapsing the two TryParse branches into one shared routine. Those would touch behaviour-adjacent code in a mapper whose output codes callers depend on, such as 0 meaning "unmapped". A pure rename keeps the edit reviewable at a glance. The existing comments about the iterator contract and the IKVM collection copying stay correct with the new names, so they don't need rewording.

Edge cases are really about not changing anything by accident. Every use of `r` has to be replaced, including the one passed to `GetMatchingDefinition`. If one reference were left behind, it would only compile if some other `r` were in scope, so a compile-clean build is good evidence that nothing was missed. The `?.getValue()` null propagation on the description must survive unchanged. The same kind of rename runs through the medication schema, invoicing, consent and therapeutic-link modules. Those are handled separately and don't affect this file's public surface, since only locals change here.

For tests, I'd want to pin down that a known error response still maps to the same `CeCode`, `Description`, `TransactionIndex` and `TransactionType`, including the case where the XPath resolves to nothing and the result falls back to index 0 and GENERAL. Claim parsing should be checked so that numeric norm and exemption values land in the right properties, and non-numeric ones leave the defaults. That guards specifically against swapping the two renamed variables.